The MPP power-transfer test cases, including this 360 kHz re-ping, PTMCH, power-stability, target-load and EPT/rst Tterminate checks, still record outcomes with the old pass/fail members of `TestResult`. The result type's pass and fail values are now spelled `PASS` and `FAIL`, and every test file needs to use those names. Until they do, the code may not build, and verdicts and report text could drift out of step. The checks must keep their current logic: same thresholds, same descriptions, and `InValidate` still used where it is used today.

This file runs a chain of checks. The first confirms that the transmitter removed power and re-pinged at 360 kHz. The next reads the PRx PCH-off field and treats a decoded value of 20 as good. After that it looks for the xcvideal assertion after the load ramp to mark power stability. It then compares `min` against the lower tolerance from `GetMin_Max_PowerTolerance(5, 5, ...)`. It also checks for an EPT/rst whose `ReqStopRsn` decodes to 11, and finally measures Tterminate against 0.028. Every success branch writes `TestResult.Passed`. Every hard failure in the re-ping section writes `TestResult.Failed`. The softer outcomes write `TestResult.InValidate`.

The change needed here is a naming one. The pass and fail members of `TestResult` go by `PASS` and `FAIL`, and the sibling MPP files I'm touching, the Extended Data Streams cases and the other power-transfer file, are moving to those names in the same way. If this file kept the old spellings, it would either fail to compile or sit inconsistent with the rest, depending on what remains on the enum. Either way it has to follow. I'm not changing any decision logic. The threshold comparisons `min > Chk_PerValue` and `Tterminate <= 0.028`, the check `DecodedVal == 20`, and the reason code 11 all stay exactly as they are. So does the use of `InValidate` for the PTMCH mismatch and for a missed target load. Converting those `InValidate` cases into `FAIL` along the way would be tempting, but it would silently change verdicts. The comment near Test4 explains that `InValidate` points at the setup rather than the transmitter, so that distinction is deliberate and I leave it. Likewise `Error` in the sibling file's load check stays `Error`.

One spot needs more than a one-word swap. The target-load mapping builds its description by comparing `Test_360_PowerTargetLoad.TestResult == TestResult.Passed`. That comparison must move to `PASS` together with the assignment just above it. If only one side changed, and the old name still happened to resolve, a passing load would be described as "Target load is not reached". The same pattern appears in the sibling files, with `atn_sub_tst`, `EDS_Res` and `resultLoadAppliedTestResult`, and gets the same paired treatment.

A blind text replace is riskier than editing each usage by hand. The word "Passed" or "Failed" could appear inside description strings or comments, and those strings are user-facing report text I don't want to alter. I'll touch only the `TestResult.` member references. Afterwards I'll search the project for any remaining `TestResult.Passed` or `TestResult.Failed`. Further files beyond the ones I've opened probably reference them too. Anything that maps the enum to display text, colours or export values still needs a look, so that `PASS` and `FAIL` render as before.

Edge cases are limited because control flow is untouched. The Tterminate ternary now yields `PASS` or `FAIL`. The two else branches, "PTx did not attempt to re-ping" and "PTx did not detach", yield `FAIL`. The preoff, stability and EPT/rst successes yield `PASS`. Nothing about the `AddTest(..., true)` calls or the mapping windows changes.

For tests, I want the verdicts pinned per branch. With Tterminate exactly 0.028 the result should be `PASS`, and anything above should be `FAIL`. A decoded PTMCH of 20 should give `PASS`, and any other value `InValidate`. For the target load, `min` equal to the lower bound should give `InValidate`, while a value above it should give `PASS` with the "Target load is reached" text. That last case confirms the description comparison tracks the renamed member.